The main window does not work end to end. The Open button, the Chinese and English language menu items, the Exit menu item and the Save-config button do nothing. The serial-port list never refreshes after a device is plugged in or removed. In module mode, opening the port should start periodic reading, and closing it should stop that reading. Saved serial settings (data bits, stop bits, parity) are not restored on the next start. The three display checkboxes (save records, cute view, debug) are saved with stale values. Sensor address and count must still reach the RTU request.

The designer file now creates Btn_SerialPortOpen, Btn_Saveconfig, the toolStripLang_cn, toolStripLang_en and toolStripSystem_exit menu items, and a set of timers. Those controls need click and tick handlers on the form, and the form code has none of them yet. The pieces they need already exist. Btn_SerialPortOperate opens or closes the port, SerialPortFresh rebuilds the port list, ChangeLanguage applies Language_id, and SaveCFG writes the INI file. So each handler can delegate to the existing routine and add no new logic.

The Open button is the one handler with extra behaviour. After Btn_SerialPortOperate runs, I check SerialPort1.IsOpen, because the operation may have failed or may have just closed the port. In module mode (System_support_softtype_str equals "module"), an open port starts frm485.Circle_Run with the interval from Txb_SendCycleTime, and a closed port calls frm485.Stop_Circle_Run. Testing IsOpen after the toggle is better than keeping a separate flag: a failed open then cannot start a read loop on a dead port. The interval goes through Convert.ToInt32. Is_Numberic is in the file, so I still need to check whether that textbox is validated before this point, because non-numeric text would throw.

For the hot-plug refresh, Tmr_StrartRefreshCom is a one-shot delay. Its tick handler sets Enabled to false before it calls SerialPortFresh, so one plug event gives one refresh instead of a repeating rescan. Probably whatever detects the device change re-arms the timer, and that code still needs a look. The language items set Language_id to 1 for Chinese and 2 for English, then call ChangeLanguage. Exit calls this.Close(), so the normal closing path runs rather than the process being killed.

The INI writer stores the data bits, stop bits and parity under keys ending in "_str", for example "System_com_databits_str". Every other key in that block has no such suffix, for example "System_com_baudrate". The reader probably looks up the unsuffixed names, which would explain why these three settings never come back. I rename the three keys to System_com_databits, System_com_stopbit and System_com_check, and I need to confirm that the read side uses exactly those names. Old INI files will still contain the suffixed keys. Those entries become dead, and the fields fall back to defaults once, until the user saves again.

On load, only System_support_softtype_str is copied from its read buffer. System_ifsave_record_str, System_ifshow_cute_str and System_ifshow_debug_str keep whatever they held before, even though the checkbox logic relies on them ("1" checks a box, non-numeric falls back to 1). Copying them from their matching _in buffers, in the same place as the softtype copy, fixes that. The RTU request fields are now static members of the RTU class, so writing this.RTU.SendID no longer compiles. I change those writes to RTU.SendID, RTU.StartAddrH and so on. The clamps stay the same: an address above 255 becomes 1 and a count above 255 becomes 1.

A test should cover a full round trip. Save data bits, stop bits and parity, reload, and check that the same values come back. Set each display flag to "0" and to "1", and check the checkbox state after a reload. Check that a sensor count of 256 gives DataLengL equal to 1. In module mode, opening the port should start the read cycle and closing it should stop it. A failed open should start nothing.